The command handler for the panel link reports success without sending anything. Any command, with its info text and password, appears to work even when the panel never gets it, and the panel's reply is never read back. Callers need the command actually sent over the given connection and the panel's answer text returned. Success should be reported only when the panel accepts the command.

Today SentCmd returns true without touching the connection, and DoHandler returns true without calling SentCmd at all, so nothing is sent. The sibling handlers in this family are getting real bodies: upload and download build a FileLev2 head, wrap it with NewUnit, send it through DoRetry and read the structured reply. I'll follow that same pattern here rather than writing my own framing. DoHandler casts obj to UpDownParameter and forwards it to SentCmd. SentCmd builds a CmdLev2 with the frame start and end markers, the command as text, the password, and the Info string encoded as UTF-8 into a fixed 128-byte buffer. I copy only Math.Min of the two lengths, so longer text is cut off. Null Info becomes an empty string.

The frame goes out with TransCommand.SendCommand. paramater.Cmd is passed to DoRetry as well; I should check how DoRetry uses it. I report success only when DoRetry returns Error.OK and DeserializeResponseMessage finds the COMM_CMD_OK code. That method now fills paramater.Info from CmdRec, so the answer comes back through Info, and because Info is set before the code is checked, a rejected command still gets its reply text back. Tests should check three things: Info longer than 128 bytes is truncated, a failed DoRetry gives false, and Info holds the panel's reply afterwards.